The target-spawning code in the treasure-hunter game works, but several of its names are misleading or sloppy. The column count and the method that computes it are called "line". The per-target jitter vector is called `Ofsize`. The list of target types is misspelled as `typleList`, and the swap temporary is `tttt`. This makes the grid layout and the pairing/shuffle logic harder to read and review. Please rename these so each name says what it holds. Spawning, layout, type pairing and shuffling must behave exactly as they do now.

The spawner first computes a row count. It then computes a second dimension with `__CountLine(count_target, count_row)`, whose own comment calls it the column count ("计算目标生成列数"). That second count divides `offset.y` into `Z_OFFSET` and bounds the inner `j` loop, so it is plainly the number of columns. Inside the loop, `Ofsize` is a small random X/Z jitter added to each grid position. In `__CountTypeList`, `typleList` collects each drawn type twice so types come in matching pairs, and `tttt` holds an element while two entries are swapped during the shuffle.

None of this is a behavioural defect. The problem is that the names fight the comments and the maths. "Line" reads like a row, which blurs which axis `X_OFFSET` and `Z_OFFSET` belong to. `Ofsize` looks like a size rather than an offset, and the other two names are a typo and a placeholder. I'll rename `count_line` to `count_column`, `__CountLine` to `__CountColumn`, `Ofsize` to `randomOffset`, `typleList` to `typeList`, and `tttt` to `temp`.

I'm limiting this to renames and not restructuring anything, because the point is readability with zero change in behaviour. That includes the `(int)` cast on the column count, the pairing loop, and the shuffle. Bundling any logic change with a rename would make the rename harder to verify.

There are a few scoping details to check. The calling method already has a local `typeList` holding the result of `__CountTypeList`. The new name inside `__CountTypeList` lives in a separate method scope, so the two don't collide. Inside that method there is also a loop variable `type`, which differs from `typeList`. `__CountColumn` is private, so its callers should all be in this class; I'll still search the project in case it is a partial class or is reached by reflection. `Ofsize` and `tttt` are locals, so renaming them only touches their own uses.

Since the output is randomised, a test should pin down invariants rather than exact positions. For a given target count and `TypeRange`, it should check the row and column counts and the number of spawned targets. It should also check that positions fall within the same jitter bounds of their grid cells, and that the list from `__CountTypeList` still contains each type an even number of times. Running these before and after the renames, ideally with a fixed `Random` seed, shows the refactor changed nothing observable.